Three editor bugs need fixing. First, files added to a project through the Add menus, or removed from it, are lost on exit: the exit prompt does not ask to save, and Save All does not write the new file list to the project file. Second, a service whose Dependent lists several services separated by ';' is always flagged as a missing dependency. Third, when importing a broken pack with no project open, the import dialog still re-points the file watcher at the empty project path. Each fix needs tests that pin it down.

I start with the project model. GetChangedFilename starts from false and returns true only when some entry in eciList is marked changed. AddEciFile appends the new entry but leaves its isChanged flag unset; the comment only says saving happens elsewhere. RemoveEciFile calls RemoveAt and nothing more. So after an add or a remove, nothing records that the project is dirty. The exit prompt stays silent, and the project file on disk keeps the old list unless the user saves for some other reason.

For adding, the simplest fix is to mark the new entry as changed inside AddEciFile. Save All then treats it like any other edited file. As the intended comment puts it, Save All then writes the file into the project folder and lists it in the project file. I still need to confirm that the save path copies a changed file from another folder into the project folder, because the test will assert that Pump.xml can be read back from there. The main window's two add handlers should also call MarkChanged for the new entry, so the UI shows it as unsaved. For "create or add existing", the entry exists only if the list actually grew, so I compare the count before and after. Removal is different, because no entry remains to carry a flag. I add a list-level flag, set it in RemoveEciFile, OR it into GetChangedFilename, and clear it where the project file is successfully serialized. I set the flag only when eciProjName is non-empty, since with no project open there is no project file to go stale.

The Dependent check compares service.Dependent to each service's Name as a whole string. EgBoot uses ';' as the separator, so "SvcA;SvcB" never equals any one name and the check always fails. Both places need the same fix: the check against all services (NOT_EXIST_DEP_IN_SRVS) and the check against one file's top-level services (NOT_SATISFIED_SRVDEP). I split on ';' and require every part to exist. That needs System.Linq. I will rely on the existing early return for an empty Dependent, which probably covers that case, but I should check it. The error message should still show the whole Dependent string, so the user sees which list failed.

In the import dialog, the watcher is always re-pointed at Path.GetDirectoryName(eciProjName) and switched back on, even when Import fails. With no project open, eciProjName is empty, and setting the watcher path from that probably throws or points it somewhere meaningless. I will save the watcher's enabled state first. On success I re-point the watcher and turn it on. On failure I restore the saved state, so the watcher is left exactly as it was.

The tests should cover each fix. For add and remove: add one file from the project folder and one from outside it, and expect GetChangedFilename to report true. After SaveAll, the outside file should be readable in the project folder. Reopening should list all three files and report no changes. Removing a file should report a change again, and after saving the reopened list should omit it.

For import: build a pack with two entries that share a file name, import it into an empty folder with a fresh EciProjMgmt, and assert that Import returns false and that eciProjName and eciList stay empty. For Dependent: "SvcA;SvcB" should produce only the existing Info message. "SvcA;Nope" should produce both dependency errors in order, and the first message should contain "SvcA;Nope".